The test classes split their tests into "Jobs" and "Rules" regions. These groupings add folding noise without helping anyone find a test. The tests should read as one flat list per class. Any earlier region, such as the helpers block above the tests, stays as it is. No test behaviour changes.

In this test class, the facts and theories sit inside two regions, "Jobs" and "Rules". The Jobs region starts with Fill_EachGeneratorHasItsDefiningProperty. The Rules region holds the Theory with "Yakobi Method" cases and runs through the DimentionsMismatchException check on SLAE. The split is only cosmetic. The test names already say what each test covers, and the folding mostly hides tests in the IDE. An earlier region closes just before Jobs. It groups something else, probably setup helpers, and I leave it in place.

My fix is to delete the four directives: the opening of Jobs, the close of Jobs together with the opening of Rules, and the final close. I'm not reordering or renaming anything, so the diff stays trivial. The sibling test classes for interpolation and for the UI or solver tests use the same pair of regions, and I strip them there in the same way. After the edit, each #region must still have a matching #endregion, and nothing else should change. The build compiling and the same test count passing is enough to confirm it.